The setup wizard's step-by-step pages do not work. Picking a device and pressing Next should list only the sources that device actually has: analog, FM, capture, DVB-T, DVB-S, ATSC or DVB-C. It should then move through input type, country and city, with working Back buttons. The options are also broken: check-lock, the Composite, S-Video and YPbPr standards, and the LNB oscillator and switch fields. These should be saved and take effect. The wizard should also show its text in the current language and use the app's colours. Without this, users cannot configure or scan a tuner.

This partial class already holds the wizard's state: the analog, DVB-T, FM and ATSC channel arrays, the frequency tables and the scan logic. What it lacks is the handlers the form's controls expect. Nothing moves the user from the device step to the source step. Nothing fills cbSource or advances past input type and country. Nothing stores the checkbox and standard choices, and nothing sets captions or colours. I plan to add these as regions for page switching, options, and language and appearance.

The source step is the core piece. I want cbSource and TunerIndex filled in the same order, so a selected source maps straight to a tuner. For each analog tuner in DevInformation[device].AnalogInfo I add an entry for each capability it has. A non-empty TVTunerFilter gives Analog, FM gives FM, and any of Composite, SVideo, Ypbpr or SerialDigital gives Capture Device. For each digital tuner I switch on SourceType: 2 is DVB-S, 3 is ATSC, 6 is DVB-C, and anything else is Digital, which covers DVB-T and ISDB-T. One edge case needs care. If the device index is at or past DevInfo.TotalDeviceCount, there is no counted device, as with the MB86H5x capture card, so the only entry is Capture Device on tuner 0. I make the method internal static so other setup windows can share it rather than copy it.

Later steps branch on the localized source name. Analog goes to the country list. ATSC with input type index 3 shows the advanced options (Antenna, 8VSB, QAM STD, HRC, IRC). Any other ATSC input goes straight to Scan. Capture Device shows the audio-source panel. The default-table button appears only when a Default.tbl exists under ChannelTable\ATSC for the chosen input type. The device step returns early when nothing is selected, and the input step returns early when nothing is selected unless MainPanel.isLineInDeivce is set. btInputType_Click still indexes cbSource by its SelectedIndex, so I still need to check that a source is always selected by the time it runs.

The option handlers share one pattern. CheckLock goes both to MainPanel and to the "CheckLock" registry value under InitWindow.RegKey. Each AV standard (0 NTSC, 1 PAL) is written under its own registry name and mirrored into MainPanel's field, because the capture viewers read that field when they switch input. As written, the MainPanel field is only updated when the registry key opens. I need to decide whether that is acceptable before relying on it. The oscillator and LNB switch boxes take whole MHz, and -1 means none. So the key filter allows digits, minus, and the editing keys: Back, Delete, Left, Right and Tab. Apply does the same as OK.

For imports, I drop the namespaces the class no longer uses: UpdateFW, Language, AllType, DVBC and DVBS. I also fully qualify DVBTCHInfo and ATSCCHInfo as TalviVel.GC.DigitalType and ATSCType. These type names probably exist in more than one TalviVel.GC namespace. Qualifying them keeps the fields bound to the right types no matter which namespaces stay imported, which is safer than relying on the order of using directives.

Tests should check that GetSourceList keeps items and tuner indices aligned. They should cover a device with both an analog tuner and several digital tuners, and also the past-the-end capture-only case. Further tests should cover SaveAVStandard routing each name to the right MainPanel field, and IsNumberKey accepting minus and the digit keys but rejecting letters. Finally, ResetLanguage should set every label and button, so no caption is left blank after a language switch.